The game's test suite repeats the same hand-written loop every time a test needs to advance through several story taps. The counts of 8, 9, 10 and 45 are buried in boilerplate. Tests should be able to say "tap N times" in one line, so the story-advancing steps stay short and easy to read.

Right now `Tap()` on the abstract `Partida` base presses "Jump" and mouse button 0, then calls `EngineHost.Step()` once. Every test that needs to get through a story wraps it in a for-loop. That happens in the base class's own helper that goes from "BotonJugar" into "Nivel1_1" (10 taps) and in several `Trabajos` tests (9, 8, 45 and 8 taps). I could add a separate helper such as `TapVarias`. Giving `Tap` an optional `veces` parameter that defaults to 1 is simpler: existing bare `Tap()` calls keep their exact behaviour, and the loops collapse to `Tap(10)`, `Tap(9)` and so on.

Each iteration must still do the press-press-step sequence, so the engine gets one frame per tap. Batching the presses into one step would change what the scenes see. A count of zero or less just does nothing, which is fine. I'll replace the loops in `Partida` and in `Trabajos` together. The existing asserts on scene name and story text then check that the counts still land on the same lines.